The test harness currently repoints the whole process's home directory to a temp folder so that downloaded attachments land somewhere disposable. That hides how the app really chooses where to store files. Photos, voice notes and attachments should work end to end against the per-run data directory without that override.

At startup the harness sets TID_DISCOVERY_URL and makes a fresh temp folder for TID_DATA_DIR. It then creates a "Documents" folder inside it and sets HOME to the data folder itself. This probably works because the app's download location comes from the user's documents folder, which follows HOME. The catch is that HOME is process-wide. It changes things for anything else in the test process that reads it, and it lets tests pass even when the app's own storage path is wrong.

The fix should be for the app side to take its storage location from the configured data directory. Once that holds, the harness only needs TID_DATA_DIR, and the HOME override and the pre-made Documents folder can go. Other files probably need changing for this, and the helper that saves downloads needs a look. The new media tests should pin down that a downloaded attachment is written under the data directory and opens from there, and that posting an idea with a photo goes through FileProcessManager unchanged.